The draw pass crashes with a null reference whenever it runs before the world is fully set up, which happens when there is no camera yet or the cell collection has not been created. Drawing should instead go on without error in that state, so that early frames and menu screens render.

In the entities section of the draw routine I call Camera.GetViewBounds() unconditionally and pass the result to each DroppedItem's Draw. Later in the routine, after the projectile pending draws and Boss.MenuRenderer, I iterate Cells.Values and call DrawBase on each cell. Both assume the world is initialised. If a frame is drawn while Camera or Cells is still null, which probably happens before a level loads, the whole draw throws.

The smallest fix is to guard at the point of use. When Camera is null, I fall back to GraphicsDevice.Viewport.Bounds so the dropped-item culling still gets a sensible rectangle and the rest of the entities section runs as before. The cell loop simply gets skipped when Cells is null. I prefer this to returning early from the whole draw method, because the menu renderer and projectiles should still draw. A test should run a draw with Camera and Cells both null and expect no exception. It should also check that dropped items receive the viewport bounds.